For a player who has won the last fight of a land piece, opening the land pieces screen fails: the handler throws and an error is logged. The screen should still open normally, with the description left as it is, and no error raised.

At the end of the refresh, ExpandTerrainFrameWrapper looks up the stage config with GetEnlargeInstanceConf(cityLevel + 1, enlargeProgress) and then reads conf2.descriptionId with no check. The existing comment already says this line throws when the config is missing, unlike the guarded loop above it. Once enlargeProgress moves past the last stage, there is probably no config for that index, so the lookup returns null. The dereference then throws, and the screen never finishes its setup.

I'll guard only the description assignment. When conf2 is null, the label keeps its current text. I could clamp the progress to the last stage and show that stage's description. But that would mean guessing how many stages there are and showing text that no longer applies, so leaving the label alone is simpler and honest. I'll update the comment to match. The test should set enlargeProgress past the fifth fight, tap into the screen, and assert that it is shown and that nothing from ExpandTerrainFrameWrapper reaches the error output.